The two methods in GameGlobal that rebuild the saved ID lookups, GetFacebookIds and GetGoogleIds, use vague local names like str, multiStr and singleStr. This makes the simple parsing of the stored "key,value;key,value;" data harder to follow than it should be. I want these locals renamed so each name says what it holds: the loaded string, the entries split from it, and the key/value pair within each entry. Behaviour must stay exactly the same, and the existing comment must still read correctly afterwards.

Both methods work the same way. Each loads a string from StorageManager (LoadFBId or LoadGoogleId) and returns early if it is null. It splits the string on ';' and loops up to entries.Length-1, so the last segment is skipped, which is probably the empty piece after a trailing ';'. Each entry is split on ',' and element 0 is mapped to element 1 in dictionaryFBtoGuid or dictionaryGoogleToGuid, unless the key is already there. None of that logic needs to change. The only problem is that str, multiStr and singleStr describe types rather than meaning.

I'll rename them to saved, entries and pair in both methods. I'll also update the comment in GetFacebookIds so it refers to pair[1] instead of singleStr[1]; otherwise it would point at a name that no longer exists. The comment warns that an entry with no comma throws. That hazard still needs its own fix and should not slip in under a rename.

The two methods are nearly identical, so folding them into one shared parser is tempting. That would change structure and call paths, though, and this change should stay a pure readability pass. Because the names are all locals, nothing outside these two methods needs to change.

A test can pin the behaviour down. Input like "a,1;b,2;" should produce two mappings. A repeated key should keep its first value. A null load should leave the dictionary untouched.